A Dixon4 tandem-cone configuration can be saved but never opened again. The profile writes "Velneria4TandemConeStatic" as its stored name, while the Dixon4 dist/stat-combined factory accepts only "Dixon4TandemConeStatic". A container the profile writes is therefore one its own factory turns away. The profile should store the name its factory accepts, so a saved tandem-cone setup reloads. The profile and measurement classes in this file, and their namespace, should also follow the Dixon naming that the rest of the card family and its module references now use.

Today `Velneria4MonitorTandemConeProfile` declares `PROFILE_NAME` as "Velneria4TandemConeStatic", with `PROFILE_VERSION` "0.0". The class summary says stored metadata must match both constants. The factory that hands containers to this profile, `Dixon4MonitorDistStatCombinedProfileFactory`, checks for "Dixon4TandemConeStatic". So a configuration written by the profile carries a name that its own factory rejects when it reads it back.

I could make the factory check the old string instead. But the factory side already uses the Dixon name, and the neighbouring classes are moving to the Dixon prefix too, so I align the profile with the factory. That means setting `PROFILE_NAME` to "Dixon4TandemConeStatic" and renaming this file's types. The profile becomes `Dixon4MonitorTandemConeProfile` and the measurement becomes `Dixon4TandemConeMeasurementViewModel`. `CreateMeasurement` must construct the renamed type. The namespace becomes `GalriLio.ProfileDixon.DistStatCombined.TandemCone`, and the usings switch to the `DixonProfileModule` namespaces. The `DravaRia.AtgTypes` using looks unused here, so I drop it.

One edge case: any container already saved under "Velneria4TandemConeStatic" still won't open after this. It couldn't be opened before either, so nothing that worked stops working. Whether such files need a migration is a separate question. I also need to check every reference to the old class names and namespace across the project, because `CreateMeasurement` callers and any factory wiring must compile against the new names. I should confirm that `ProfileName` returns `PROFILE_NAME`; it probably does, but the test depends on it.

The test should pin the agreement between the two sides rather than the literal string. It builds a `WendyConfig` whose `BasisInfo` block holds `profile.ProfileName` and version "0.0". The factory should accept it. Because accepting leads it on to build WPF views, that shows up as a `FileNotFoundException` rather than a rejection. The profile's non-public `ReadMetaDataFromContainer` should accept the same container. Both objects can be created uninitialised, since their constructors register texts with the i18n manager and pull in WPF.